The scene builder creates a fixed number of ranking rows and a fixed number of level markers for each upgrade (and for the extra boots track). Those numbers are typed in by hand and can drift from the page size the leaderboard actually fetches and from the real maximum upgrade level. When that happens, the window quietly shows too few rows or the wrong number of progress pips. The built scene should always match the game's own limits. While in here, remove an unused lookup and fix the boosts window description, which no longer matches what is built.

Today the ranking window gets its `_items` from `Enumerable.Range(1, 4)`, one `row(items, "Row" + i)` each. The upgrades tab builds each `...Progress` array from `Enumerable.Range(1, 5)` of `Level` sprites, and for the two boots also a `...ProgressExtra` array of five `Extra` sprites. Neither number is tied to anything. `RankingWindowNew` probably fills `_items` one per entry of a leaderboard page. The upgrade screen probably lights one progress sprite per level. So the scene only stays right as long as someone remembers to edit these literals whenever the leaderboard page size or the upgrade cap changes.

The root cause is duplicated knowledge. The leaderboard manager and the upgrades manager own these limits, and the scene builder repeats them as magic numbers. I want the builder to read `LeaderBoardManager.PAGE_SIZE` and `UpgradesManager.MAX_LEVEL` directly, so there is one source of truth and the built objects follow it automatically. I could instead have the windows size themselves at runtime or pad missing slots. That moves the problem into gameplay code and still leaves the serialized arrays wrong in the built scene. Reading the constants at build time keeps the window components unchanged and fixes the scene where it is made.

Both boots tracks should use the same upgrade cap as the normal progress array. The extra track is built right next to the normal one and should line up with it pip for pip, so both `Range` calls take the same constant. Coins and shield only get the normal track; the `EndsWith("boots")` check already handles that and stays as it is. The child names are `Row1..RowN`, `Level1..LevelN` and `Extra1..ExtraN`, so they keep growing or shrinking cleanly with the constants and never collide. I should confirm that `PAGE_SIZE` and `MAX_LEVEL` are accessible from this static class and resolve to the values the runtime code really uses. If either is per-instance or tunable elsewhere, a build-time read would only snapshot it, and I would need to check that.

Two small cleanups belong with this. In `Managers()` there is a `UIManager ui = Find<UIManager>()` local. As far as I can tell the rest of the method works from `gui`, `world`, `game` and the prefabs, so the lookup is dead. I will confirm nothing later in that method reads `ui` before dropping it. The comment on `BoostsWindow` claims all four slots have a count and a buy/use/used button. In fact the free slot is text only, and only red boots, blue boots and the shield carry count and button. I will reword the comment to say that. There is also a stray blank line at the top of `MoreGamesOn` to tidy.

Nearby, the analytics manager now passes `Game.version` straight to `Initialize` without `Convert.ToString`, and the `PlayDirector` comment now lists the tutorial among the places that set the object limits. Those are separate tidy-ups. They do not affect how this builder sizes arrays, so I only need the builder to keep compiling against whatever they expose.

A test should build the scene and check three things. `RankingWindowNew._items` has exactly `LeaderBoardManager.PAGE_SIZE` entries, each with a distinct `Row` name. Every `...Progress` array has `UpgradesManager.MAX_LEVEL` sprites, and so does each boots `...ProgressExtra`. Coins and shield have no extra array. A second case that changes either constant, if the test setup allows it, would prove the built scene follows rather than staying at a fixed count.